The application no longer builds against the current QTM interface library because several enum members it references have been renamed there. Examples are the test result values, the tree-insertion position that places an item after a test, stop-on-error types, data types and test message types. The application code needs to use the library's current names, with unchanged behaviour, so that the project compiles and runs again.

In this file, the tree-insert logic compares newTestInfo.position against Position.After. It collapses the destination folder for Last or After. When the destination is a plain test, it turns anything other than After into Last. The condition builder stores TestResultCondition.Pass as TestResult.Pass and every other result as TestResult.Fail. Those members are now named Position.NextSibling, TestResult.Passed and TestResult.Failed, so I only rename the references. The branching stays exactly as it is. I am not adding aliases or mapping layers, because a direct rename keeps one vocabulary across the codebase.

The same sweep is needed elsewhere. ProgramError becomes Exception, DontStop becomes None, and the DataType members become String, Int and Boolean. The message types become OnTestStart, OnTestMsgHold and OnTestMsgClear. I also need to check that comments still describe the logic, and the "After" wording here probably should mention NextSibling. Tests should pin down the unchanged behaviour: a non-Pass condition is stored as Failed, inserting relative to a plain test forces Last unless the position is NextSibling, and the exit codes stay 1, -2 and -1.